The predefined functions don't agree on which direction key their provided signals are filed under. The math analogue function puts its status signal under one catch-all key and its diagnostics under an internal-use key. Others use IN, OUT, DIAG or application-specific keys for the same kinds of signal. Anything that looks up a function's status, diagnostic or output signals must know each function's private choice. I want every predefined function to file status, diagnostic and output signals under one consistent key per kind, so callers can find them uniformly.

In the math analogue function, OnSetupFunction adds the state signal to ProvidedSignals under SignalDirections.PX_ANY. It then adds six diagnostic signals under PX_INTERNAL_USE. The SignalStatus property reads index 0 of the PX_ANY list, and so does UpdateMeasureUnitForFxSignals. Further down, an output-selection requirement (MinNumOfSignals 0, MaxNumOfSignals 10, ExcludeUsedOutputs) is configured with Direction = PX_OUT. None of these keys says what the signals are. PX_ANY in particular suggests "anything", not "the status". The sibling predefined functions each made a different choice: Output_Func_In_Application and Output_Diag in the intruder alarm, IN and OUT in the twin output, OUT and DIAG in the lux constant one. The cause is simply that no shared convention existed for which key means status, diagnostic or output.

The fix I'm going with is to key by the role of the signal: State for the status signal, Diagnostic for the diagnostics, and Output for the selectable outputs. I'll apply it to every predefined function in the same pass so the convention holds everywhere. The code does suggest another option: keep the existing keys and document per function which one holds what. That leaves every consumer with a per-function lookup table, which is exactly the problem. Adding a helper that tries several keys would hide the inconsistency rather than remove it.

The delicate part is that the add and the reads must move together. SignalStatus is documented as relying on OnSetupFunction having added the status signal first. UpdateMeasureUnitForFxSignals also takes index 0. If I switch the add to State but leave either reader on PX_ANY, the reader indexes an empty list, or whatever else lives there. So all three sites change to State in this file. The null check in UpdateMeasureUnitForFxSignals still skips a non-concrete Signal without error. For the diagnostics, the event codes are assigned 1 to 6 in the order the signals are added. I keep that order exactly and only change the key, so the codes don't shift. The lux function has the same kind of constraint, with zone diagnostics read at indices 3, 4 and 5, and I keep its order too.

I'm also adding using aliases for Function and IFunction that point at FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. This probably resolves a name ambiguity once the affected namespaces are imported together. The twin output file already imports FENTATIA.Model.Core.Functions, for example. I'll add the same aliases to each predefined function file I touch so they all compile the same way.

Beyond these files, anything else that indexes ProvidedSignals with the old keys still needs a look. That includes UI code, serializers, and code that matches requirements by Direction against the output list. Any of these could silently find nothing after the move. Whether the new keys are already handled wherever the dictionary is initialised, and whether persisted projects store direction keys that need mapping, also needs checking.

For tests, I'd pin down several things. SignalStatus returns the state signal with modality Status_Fx_Predefined_Analogue_MathAnalogue. The Diagnostic list holds six signals in the order min input, max input, diff, average offset, linearized min, linearized max, with event codes 1 through 6. UpdateMeasureUnitForFxSignals changes the status signal's unit. The output requirement reports Output as its direction. A similar check per predefined function, confirming that State holds exactly the status signal at index 0, would catch future drift.